The two selection forms, the image one and the image-caption one, work correctly but their code is hard to read. The loading label's field is misspelled. The object holding the "everyone" editor type is named `missing`, which suggests an omitted COM argument when it is actually a real value. That value is also reset to the same constant before every Word call. I'd like both forms tidied so the names say what the values are and the repeated assignments are gone. Behaviour should not change: same loading text, same marking, selection and cleanup of editable ranges, same count message.

Right now `SelectImageForm` hides a label called `LoadinLabel` in its constructor and shows it in `button1_Click` while the document is scanned. `InitializeComponent` creates it, sets its font, position, text and control `Name` to "LoadinLabel", and adds it to `Controls`. The scan boxes `WdEditorType.wdEditorEveryone` into an object called `missing`, passes it to `doc.DeleteAllEditableRanges`, marks paragraphs through the virtual `Mark`, and in `finally` calls `SelectAllEditableRanges` and then `DeleteAllEditableRanges`. Before each of those two calls it assigns the same constant to `missing` again. `Mark` follows the same pattern on a smaller scale: it puts `range.Editors` in a local `eds_missing`, boxes the constant into another `missing`, and calls `Add`.

None of this is broken. It is only misleading. In Office interop code, `missing` usually means `Type.Missing`, the placeholder for an argument you leave out. Here it carries a meaningful argument that decides whose editable ranges are deleted and selected. Anyone reading it has to stop and check that the "missing" value is not actually missing. The reassignments in `finally` point the same way, as if the value might have been lost. `SelectImageCaptionForm` has the same label spelling and the same `missing` pattern, plus an `imageCaptionCount` counter and a temporary `rag` range. It should be cleaned up together with this form so the two stay parallel.

My plan is to rename the field to `LoadingLabel` everywhere: the declaration, the constructor, the click handler, the designer block, and `Controls.Add`. I'll rename the boxed constant to `everyone` and box it once per scope. In `button1_Click`, one `everyone` serves the initial delete and both calls in `finally`, and the two assignments in `finally` go away. `Mark` becomes a single `range.Editors.Add(ref everyone)`. I'm keeping the object-plus-`ref` form because the interop signatures need a `ref object`. A static readonly field shared across methods doesn't fit well with `ref` either. A local per method is the least surprising choice.

The edge case I need to think about is reuse after a by-ref call. These interop methods take the argument by reference, so in principle one of them could write a different value back. I don't expect `DeleteAllEditableRanges` or `SelectAllEditableRanges` to change the editor type they are handed, so one boxed value can serve all three calls. The ordering in `finally` stays as it is: select first, then delete. The comments explain why, because the delete removes the ranges the selection is built from. The loop's body between those points marks ranges through `Mark`, which has its own local, so it shouldn't depend on the renamed variable. I'll still read through the try block to confirm nothing else uses `missing`.

Changing the control `Name` string from "LoadinLabel" to "LoadingLabel" could matter if anything looks controls up by name or if the resource file has entries keyed on the old name. The only resource lookup here is the form icon, but I'll check the `.resx` files and any `Controls.Find` usage before treating the rename as purely cosmetic. In the caption form, `imageCaptionCount` becomes `count`, matching this form. The `rag` temporary folds into `item.Code.Paragraphs[1]`, and the paragraph's editor add uses the shared `everyone`.

Since this is meant to change no behaviour, verification is about equivalence. On a document with images after the chosen start page, both forms should show the loading text while they work. The same paragraphs should end up selected, no editable ranges should remain afterwards, and the message should report the same count as before. A run where the loop throws partway through should still leave the document with its editable ranges cleared.